The client's print and preview actions cannot find their Crystal Reports .rpt files on systems that do not use the backslash as a path separator, so printing fails there. The report lookup should work on any platform and still check the working directory first, then two levels up.

The code decides on sReportFile with System.IO.File.Exists. It first checks "CrystalReport\\crtAccountItemCashQuery.rpt" under the working directory, then "..\\..\\CrystalReport\\..." for a run from a build output folder, and otherwise falls back to an empty string. The backslash works as a separator only on Windows. Elsewhere, .NET reads "CrystalReport\crtAccountItemCashQuery.rpt" as one file name, so both checks fail and the report is never found. The forward slash is accepted as a separator on Windows too. Switching the literals to "/" therefore fixes the other platforms without changing behaviour on Windows. Path.Combine would also work, but it is noisier for these fixed literals.

The same two-step lookup is copied across many forms: PayModeInput, PositionInput, CompanyInput, AreaInput, ProductQuery, TaxItemInput, StockQuery, RoleInput, TaxModeInput and SellAndSellItems. Each copy gets the same edit. This includes the verbatim @"" strings, where the backslashes are single rather than doubled. I keep the search order and the empty-string fallback exactly as they are. Any other report paths in the project probably need a search as well. A test should put the report under CrystalReport/ and then under ../../CrystalReport/, and check that the resolved path exists in each case.